Some callers need the unit detail image of a unit whose texture MenuManager has already loaded, but today the only way to get it is the load call with a callback, which starts a coroutine. They want a direct, synchronous way to read an already-loaded texture, with a clear null result when it is not loaded yet.

MenuManager keeps loaded unit detail textures in m_UnitDetailTextureDict, keyed by mstUnitId. Its public entry point only starts the LoadUnitDetailTexture coroutine and hands the result to a callback. That means code that only wants to check the cache has to wait for a coroutine. This probably matters for story playback, where StoryCharacter.Init takes a Texture2D directly and already hides the frame when tex is null. I plan to add a small read-only accessor that calls TryGetValue on the dictionary and returns the texture, or null on a miss.

I don't want to reuse the callback path for this, because it would start a load as a side effect. The getter should be a pure lookup. A null return works well because StoryCharacter already treats null as "hide". One edge case: TryGetValue sets the out value to null when the key is missing, so no extra check is needed. I still need to confirm whether entries are ever removed or unloaded, because a stale or destroyed Texture2D could come back. A test should check that a loaded id returns its texture and that an id never loaded returns null without starting any load.